The staffing tests do not cover assigning a desk to a doctor from the doctor's own character panel. That flow runs: pick the doctor, press the assign-workspace button, then click a free desk's day slot in the logistics view. A regression in how the desk, the doctor's employee state or the selection state get updated would go unnoticed. I want a sandbox test that exercises this flow end to end and checks the result on both the doctor and the desk.

The existing tests in this class already set up an office through StartWithOffice, hire a doctor through PatientVisitTests.Hire, and drive the UI with Press and ClickCharacter. I can build on those. The test starts with an office and its desk, hires a normal doctor from the department's available pool, then escapes out of whatever panel hiring leaves open. It clicks the doctor and confirms that CharacterPanelController.Instance shows that character. Pressing m_buttonAssignWorkspace should move MapEditorController into MapEditorState.AssigningWorkspace. After a couple of frames the logistics UI should have built a workspace panel for the desk. Invoking that panel's button should do the actual assignment.

The test needs to check that both sides of the relationship are set. The doctor's EmployeeComponent state must point at the desk through m_workDesk, and the desk's m_workspaceOwnerDay must point back at the doctor. The day slot is the one I expect a day doctor to take. It also needs to check that LogisticsUIController clears m_characterSelectingWorkspace, so the UI does not stay stuck in selection mode. I run frames between steps because the panels are probably built lazily. At the end I escape and go back to the menu so the sandbox is clean, and I wrap the whole thing in SandboxTests.RunLogged the same way the neighbouring tests are wrapped.